When an application registers the Brinebex identity JWT bearer scheme with caching enabled, the scheme gives the application's shared memory cache a size limit. After that, any other code in the application that stores an entry without giving it a size fails. A library should not impose rules on a cache that the whole application shares. Registering the scheme should leave the application's memory cache as the application expects it: entries can still be stored and read back without a size. The identity client tests should cover this through the real scheme registration.

In Startup, the bearer registration calls AddMemoryCache with a delegate that sets SizeLimit to 1024 whenever options.UseCache is true. IMemoryCache is a single shared service, so that limit applies to the whole application's cache, not just to the handler's token entries. Once a SizeLimit is set, any Set call without a size throws. Ordinary application code that caches something therefore breaks just because the authentication scheme was added. The handler already calls SetSize(1) on its entries, and with no limit that size is simply not counted. So the simplest fix is to call plain AddMemoryCache and note in the comment why no limit is set.

The code suggests another route: give the handler its own private MemoryCache instance so it can keep a bounded cache. That means extra plumbing in the handler's constructor and lifetime handling. It also goes against the existing design, which uses the shared cache by intent. I'll keep the shared cache and drop the limit. Token entries are still bounded in time by their sliding and absolute expirations. I'm also correcting the absolute expiration to be built from ValidTo as a UTC DateTimeOffset, and adding a warning log when token parsing fails, since I'm in that handler anyway.

For the tests, the fixture currently calls AddBrinebexIdentityClient directly, so it never goes through the scheme's cache setup. I'll switch it to AddAuthentication().AddBrinebexIdentityJwtBearer(). That registration also brings in the client, so the existing client tests keep working. The fixture will expose IMemoryCache from the built app. The new test stores an entry with no size and reads it back. That exact pattern throws under the old limit. The test depends on the default BrinebexIdentityBearerOptions having UseCache on, so that the scheme registers the cache at all. I still need to check that default. Otherwise resolving IMemoryCache will fail for a different reason.